The suite cannot load OPC HDA client servers or VXL servers at startup, so users cannot configure either kind of server alongside the existing ones. There is also no way to open and manage a symbol library. All three editors should be available once the suite has started.

At startup the suite creates each tag server editor in turn. For each one it adds the editor to TunEditor.SupportedEditors, registers it with AddEditor(tagEditor, true), and adds it to AbstractEditor.SupportedServers. After that it updates the splash and loads the tunneling editor. The OPC HDA client editor and the VXL editor are meant to appear in the same places as the existing server editors, so I will register OPCHDAClientEditor.OPCHDAEditor and VXLEditor.VXL_Editor with that same three-step sequence. They go just before the UpdateSplash call for tunneling, which keeps the tunneling editor aware of them.

The symbol library editor is not a tag server, so it should not join either supported list. I will register it right after LanguageEditor with AddEditor(..., false). I still need to check what that boolean means in AddEditor. Each editor's project also has to be referenced. A test should confirm that both new server editors appear in SupportedEditors and SupportedServers, and that the symbol library editor does not.